When several active objects share the same path or trailing names, ScreenPrinter.Find always returns the first one, so the others cannot be reached. Callers should be able to pick the n-th match, counted from 0, by writing "path[n]". Without this, duplicated UI elements cannot be targeted.

Find runs over Active() and takes the first GameObject whose PathOf equals the path, or ends with "/" plus the path with leading slashes trimmed. Siblings with identical names produce identical paths, so only the first match is ever returned. I'll accept an optional "[n]" suffix. If the string ends with "]", has a '[' after position 0, and the text between them parses as an int, I strip the suffix and keep n. I then filter with the same predicate, skip n matches and take the next. Any bracket text that doesn't parse leaves the path as it is, with n at 0. That keeps old calls working unchanged.

An n past the end gives null, so the existing "nothing active at" exception fires, now naming the stripped path. A negative n passes to Skip, which probably treats it as 0. Tests should cover "X[1]" returning the second duplicate, plain paths behaving as before, and an out-of-range index throwing. I should also check whether other callers or docs need to mention the new syntax.